The ListLib style classes use their own private expandable designer converter, which duplicates converter logic the library keeps elsewhere. Every style, state style, validation style and filter should use one shared converter. Designer serialization and property-grid expansion must work as before.

Right now ListLib defines LLStyleConverter, an ExpandableObjectConverter. It turns a style into an InstanceDescriptor built on the value's own parameterless constructor, with no arguments and isComplete false, so the designer writes "new Style()" and then sets each property. It also shows an empty string in the grid. LLStateStyle, LLTimeLineListItemStateStyles and the other style classes point at it, and the per-type converter shells derive from it. I want all of them to use the shared Common.StyleConverter and to delete the local class. I don't want to keep LLStyleConverter as a thin alias: that would leave two names for the same behaviour. The named shells such as LLRichDataGridViewItemStyleConverter stay, now deriving from Common.StyleConverter, in case something refers to them by name.

This file uses the unqualified name StyleConverter. I still need to confirm it imports the Common namespace and that no other StyleConverter in scope makes the name ambiguous. I also need to check that Common.StyleConverter gives the same InstanceDescriptor, the same empty string text and the same expansion. A test should check three things for a style such as LLStateStyle: the converter's InstanceDescriptor uses the parameterless constructor and is marked incomplete, conversion to string returns "", and the property grid still lists the style's properties.